Vehicle movement locking is a single on/off switch, so when the wobbly island tutorial and another system both lock a vehicle, one of them unlocking frees it for everyone. Each caller's lock should hold until that same caller releases it.

The tutorial freezes the player's vehicle with SetLockMovement(true), makes it non-interactable and marks it indestructible with SetIndestructable(this, true). Later it unlocks it with SetLockMovement(false). Indestructibility is already tracked per requester, but the movement lock is just a boolean, so any other caller releasing it, or locking it, interferes with the tutorial. I'll make movement locking follow the same pattern as indestructibility by passing the requesting object. The vehicle then stays locked while any requester still holds a lock. I'm not adding a reference counter, because a caller that unlocks twice or never locked would throw the count off.

Every other caller of SetLockMovement probably needs updating to pass itself, and that still needs a look. GetUIJobInfo on the job canvas now returns the more general UIJobInfo, so the local here changes type too. A test should check that a tutorial unlock leaves a vehicle locked while another owner still holds it, and that it moves once every owner has released it.